Nothing in the tests covers how world chat history is loaded. After entering the game, once the friend list arrives, the client should ask the server for world channel history. The messages returned should then appear in the world channel in time order, oldest first. If this flow breaks, players quietly lose recent chat context on login, so it needs a regression test that fails when it does.

I want a test that pins down the whole round trip, driven the same way as the relation tests above it. I enter the world with World.Enter(50) and call GameHarness.Drain, so earlier outgoing traffic cannot satisfy the expectation. Then I push an S_RELATION_INFO and expect a C_GET_HIS_CHAT_LIST whose ChatType is World. This ties the trigger to the friend list arriving rather than to entering the game. Then I answer with an S_HIS_CHAT_LIST. My reading is that the server sends newest first and ChatModule reverses it on insert, so I feed "later" before "earlier" and assert the channel ends with "earlier", "later". Feeding them in the same order I expect would not catch a missing reversal.

Each ChatInfo needs a ChatAnnexe that the module can parse. I build it by joining eight fields with ChatModule.PARSE_SPLIT and put the message text first, since ParseInfo.ChatShow is probably taken from that field. The world channel may already hold other entries, such as system lines. So I only compare the last two items from GetChatsByType rather than the whole list. No production code should need to change, but if the assertion order fails, the history insertion in ChatModule needs a look.